The pedals test for the player car only checks forward throttle, and it checks it together with steering. It does not cover reverse or releasing the pedals. A regression in braking/reversing or in torque going back to zero when no finger is down could slip through. I want the test to cover all three pedal states.

Right now the test sends one touch at (475, 10), calls pedals.OnGUI() once, turns the steering wheel, and asserts rear motor torque and front steer angle in a single tuple. Only the forward pedal is covered. Nothing checks that a touch on the other pedal gives negative torque, or that lifting the finger gives zero torque again.

I'll write a small local helper that runs pedals.OnGUI() and car.Update() and returns the two rear torques. Each pedal state then gets its own assertion: (50, 50) for a touch at x 475, (-50, -50) at x 325, and (0, 0) once Input.touches is an empty array. I'm moving y from 10 to 15. That probably puts the touch more clearly inside the pedal areas, but the Pedals() layout still needs a look. Steering gets its own check afterwards, so the final assertion keeps only the 15° steer angles. If something fails, the message then points at one concern.